The horse selection screen has three visible glitches. The black cover between menus snaps to opaque instead of fading in over its quarter second, as it does on the other menus too. Stepping left from horse 1 to horse 0 can leave horse 1's lock and unlock button on screen, so the free first horse looks locked. Tapping eat or sleep after stand can end the new action at once, because an exit trigger from the earlier stand is still pending. Horse 0 should always look owned, the fade should be smooth, and each action should play out until stand is pressed.

The screen-switch handlers call LeanTween.alpha on the BlackScreen RectTransform with a target of 255 over 0.25 seconds. The tween's alpha is on a 0–1 scale, so a target of 255 reaches full opacity almost at the first frame, and the fade is lost. The target should be 1. The same call with 255 is in the other menu controllers as well, and I change them the same way so every screen switch fades alike.

In the left-arrow handler, the branch for BusNumber == 1 moves the camera to horse 0, hides LeftBtn and sets the price text. It never touches Lock or UnlockBtn. If horse 1 was locked, both stay visible over horse 0, which the comment says is shown without a lock check. I considered checking the "V0L" pref like the other horses do. But horse 0 is meant to be owned outright, so the simpler fix is to turn off Lock and UnlockBtn in that branch. I also reword the comment to say horse 0 is shown as owned.

For the animator, OnclickStand sets both ExitEating and ExitSleep, because the horse may be eating or sleeping. The trigger the current state does not use stays set. If the horse was eating, ExitSleep is still pending, and the next sleep enters the state and leaves it at once; eating has the same problem the other way round. Not firing both from stand would mean tracking the current state. Instead, OnClickEat calls ResetTrigger on ExitEating before setting StartEating, and Onclicksleep resets ExitSleep before StartSleep. A leftover trigger then stays set only until the action that would consume it starts, and I update the comment in OnclickStand to say so.

The menu test that runs eat, stand and sleep should pin the exact animator order: love, ExitEating cleared, StartEating, ExitEating, ExitSleep, ExitSleep cleared, StartSleep. That order shows each reset comes before its start trigger and that stand still fires both exits. Testing the lock visibility when moving from horse 1 to horse 0 is probably also worth adding.